The Qualcomm CdmaStationClassmarkComposer declares and filters on MessageIdentity.CdmaStationClassmark, but what it actually receives and handles is QualcommGeneralVersionNumberResponse. This mismatch means the composer's dependency and message filter point at the wrong identity. Both should match the message the composer really consumes, so it activates and fires correctly.

Right now the composer registers a ComposerDependencyAttribute on MessageIdentity.CdmaStationClassmark. Its Receive<QualcommGeneralVersionNumberResponse> predicate checks msg.IsMessage(MessageIdentity.CdmaStationClassmark) before routing to OnQualcommGeneralVersionNumberResponse. The typed receive and the handler both concern the general version number response, so the identity check probably never matches that message. The classmark logic then probably only runs through BaseComposerTask. The MessageIdentity names are being made consistent across the Qualcomm composers: EVDO state, EMM state, finger and general version number composers all switch to identities named after their message types. Another composer already moves to MessageIdentity.QualcommGeneralVersionNumberResponse, so I use that same member for both the attribute and the predicate.

I keep the dependency and the filter in step, because a mismatch between them would either not activate the composer or not match the message. The Choice with BaseComposerTask stays as it is. Other references to CdmaStationClassmark still need a look. A test should feed a QualcommGeneralVersionNumberResponse and check that OnQualcommGeneralVersionNumberResponse runs and the classmark element is emitted.